Two sign-in tests lean on behaviour the harness should not be relied on for. The pad-two sign-out test first signs a second profile in on pad two and then reads that profile back from Gamer.SignedInGamers, although the game has only one player and the signed-in gamer it uses never signs out on its own. The Press Start test saves settings before anyone is signed in and expects a specific volume to come back. Both tests should check what they mean: a sign-out on pad two leaves player one in place, a sign-out on pad one does not, and signing in loads settings.

Right now RaiseSignedOut takes a SignedInGamer and fires the private static SignedOut event with it, so every caller first needs a live gamer from Gamer.SignedInGamers. For pad one that works. For pad two the test calls Guide.ShowSignIn(1, false) just to make an entry appear, and then signs it out again. With the Players enum down to PlayerOne, and with the harness gamer never signing out by itself, bringing up a second profile only to get an object to pass around is fragile and beside the point. The handler only cares which pad the event names, so I'll change the helper to take a PlayerIndex and build the SignedInGamer through its non-public instance constructor by reflection, with the pad as the argument. I'll add a summary comment saying why it builds a fresh profile. The ShowSignIn call goes away, and both call sites pass PlayerIndex.Two and PlayerIndex.One. I still need to check that the constructor takes exactly one pad argument, or CreateInstance will throw.

The Press Start test writes RawVolume = 2, saves, changes it to 4 and expects 2 after the sign-in. That ties the test to where and when saving happens before a profile exists, which probably depends on which gamer is signed in. What the test should prove is that signing in loaded settings. So I'll keep a reference to GameSettings.Default before the run and assert NotSame afterwards, which assumes loading replaces the Default instance. That needs a quick look at GameSettings. I'll rename the test to drop "Saved".

The other checks stay: the gamer on pad one is non-null, MainMenu.HasSignedIn is false, the transition is None, and "Exit Game" is written. In the sign-out test, the frame after the pad-two event must still show HelpScreen, and the pad-one event must still drive the sign-out path as before.